The update check behind File > Check for update now always contacts one fixed download site. That makes it impossible to test the feature without live internet access, and impossible to point it at a mirror or staging site. The check should read its site base from a setting and fall back to the current public site when none is set. The "new version available" and "latest version" messages should be covered by an automated test against a local folder.

Today `CheckForUpdate` writes three separate absolute URLs into the code: the Version.js it downloads, the MSI it downloads for a silent update, and the downloads page it opens in the browser. So the update flow can only ever talk to the live site. A test that wants to check the version comparison and the messages would depend on the network and on whatever version happens to be published. I plan to read a single base from `CSettings.GetValue("UpdateSite")`, default it to the current site, and write it back so the setting is visible and editable. Then I build all three URLs by appending the relative path. The base must end with a slash, because the paths are plain concatenation. Since `WebClient` accepts file URIs, a test can use a temp folder URI instead of running an HTTP server.

The test starts the app with that setting passed into `ProgramRunner.Run` and finds the "Check for update now" menu item. It clicks the item on the UI thread. The message surfaces as an exception in the test harness, so the test catches it and reads its text. I first write "9.9.0" into JS/Version.js and check that the message contains the tab-separated "Your version" and "Online version" lines and ends with the visit-website question. Then I write the assembly's own version string and expect "This version is the latest version." The test creates the JS directory itself before writing the file.